The game screen's announcer sprite currently stays on screen after it is shown, because nothing ever hides it. An announcement should play itself out and fade away on its own, so it doesn't linger over the game view.

Right now the scene setup gives the "announcer" child a bare GUIControl and a sprite, and wires both into the screen as announcerControl and announcerSprite. The control has no tweens attached, so showing it does nothing visible beyond enabling it. Since GameScreen never hides the announcer, the sprite stays put at full colour. The tutorial announcer next to it already gets its look from tweens tied to its controls.

Rather than adding hide logic to GameScreen, I'll let the show carry the whole animation. I'll keep references to the control and sprite, create a TweenColor on the sprite's game object with a 1.2f duration and a target of Color.clear, and register it in the control's TweensData. Then each show fades the sprite out. One thing to check is whether the tween's starting colour gets reset on every show, so a second announcement starts visible again. A test should confirm that after a show the announcer sprite ends up transparent, and that a repeated show makes it visible again.